The kiosk host fails when a reloadable card has no permissions, because it assumes a first permission exists. Such cards should still be offered the reload product. When nothing matches, it should report "nothing to reload" and end the sale rather than crash or try to sell an empty list.

Right now, when kc.CanReload is true, the code takes the reload catalogue from Aut.GetPriceCategoriesFromContext(EContext.EContextReload) and filters it to the ticket code of kc.Permissions(0). A card that can be reloaded but holds no permissions throws on that index. Even when a permission exists, the filter can come back empty, and Sell then gets an empty list. I'm not sure how Sell handles that, so I'd rather not call it with one at all.

I'll build the candidate list first: the reload catalogue if the card can reload, otherwise an empty list. If the card has permissions, I narrow the list to the first permission's code as before. If it has none, I take the first reload product, using GetRange with Math.Min so an empty catalogue stays empty. I then sell only when the list is non-empty, and otherwise print "nothing to reload" and call Aut.EndSale. A test should cover a reloadable card with no permissions, a card whose permission code is missing from the catalogue, and a card that cannot reload.